The method behind the Border and Borders-All editor commands is named ToolBorderToTextBlocks. That name reads as the opposite of what the two commands are for, which is turning text blocks into borders. This misleads anyone maintaining the editor. The name should describe what the method does, and the commands should keep working exactly as they do today.

The ToolBorder_Executed and ToolBordersAll_Executed handlers call ToolBorderToTextBlocks, passing false for a single Border and true for Borders All, and then mark the event handled. The method's name describes the conversion in the wrong direction compared with the commands that use it. Its doc comment is muddled as well: it talks about converting border + content to a "Text Block"-like control, and about textboxes. So I am renaming the method to ToolTextBlocksToBorders where it is defined, in the other file, which also holds this class. I am updating both call sites here to match. The argument values and the e.Handled behaviour stay exactly as they are.

The method body does not change, so the behaviour does not change. The risk is a missed reference. I still need to search for any other callers of the old name and for reflection or string-based use, and the compiler will catch ordinary references. The doc comment probably deserves fixing too. A test should check that both commands still produce borders, for the selection only and for all items.